The application object exposes its input settings through a property spelled ApplicationInpts. That is a typo, and it leaks into every caller. One of those callers is the error-message table, which builds the record-length messages (codes 104 and 174, in both the short and the "Press F1" variants) from the maximum record length. The property should be spelled ApplicationInputs, matching the type it returns. Callers should read naturally, and the error text should stay exactly what it is today. This matters for readability and for anyone searching the codebase for the inputs accessor.

The application class exposes a virtual property, ApplicationInpts, of type ApplicationInputs. It returns the applicationInputs field. The error-table code uses it in four places to get getMaxRecordlength() and splice the value into messages. Error 104 asks the user to set the record length below that value. Error 174 reports that a Ref waveform's record length exceeds it. Each message exists twice: once in the plain table, and once in the table that ends with "Press F1 for more details."

The only problem is the misspelled property name. Nothing about the returned value or the message text is wrong. I am renaming the property to ApplicationInputs, so the name matches both its type and its backing field. In C#, a property may share its name with its type, so the declaration public virtual ApplicationInputs ApplicationInputs compiles without trouble. Inside the application class, though, any bare reference to ApplicationInputs that means the type still needs a look. Static member access on the type could now resolve to the property. The "Color Color" rule usually handles this, but it is worth checking.

I considered keeping the old name as a forwarding alias to avoid touching callers. A duplicate accessor with the typo would keep the confusion alive, and the property is small enough to rename outright. Because it is virtual, any subclass overriding ApplicationInpts has to be renamed too, or it will stop compiling. I will search the project for the old spelling. These include overrides, mocks, and code that reaches the property by reflection or data binding through a string name. Reflection and string-based binding would fail only at run time, not at compile time.

In this file the change is mechanical. PWR2App.Application.ApplicationInpts becomes PWR2App.Application.ApplicationInputs in the four message constructions. The surrounding text is unchanged, including the newline placement and the " data points." suffixes. The neighbouring hard-coded messages for 105 and 175 stay as they are. Those quote 4000000 and 4M literally rather than calling getMaxRecordlength().

A test should confirm the rename does not change behaviour. After the tables are built, error 104 and error 174 in both variants should contain the value returned by getMaxRecordlength(), with the exact surrounding wording they have now. A compile of the whole solution is itself the main check that no caller still uses the old name. A search for "ApplicationInpts" should come back empty.